AddOrUpdateDisplayItem in SystemHealthViewModel takes its category and value as plain objects and casts them to string inside. A caller that passes something other than a string compiles fine and only fails at runtime with an InvalidCastException. The helper should reject such calls at compile time and keep its current add-or-update behaviour.

The helper takes `object key` and `object value`. It casts the key to string before the lookup, so a non-string key throws even when a matching row exists. It also casts the value to string on both the add path and the update path. The doc comment even warns about the InvalidCastException. Nothing here needs `object`, because rows are keyed by a string `Category` and `Info` is a string. Typing the parameters as `string category` and `string value` moves the failure to compile time and removes the casts. Keeping `object` and switching to `as` or `ToString()` would also avoid the throw, but it would quietly turn bad input into null or odd text, and that is worse.

Null still has to work. A null value becomes a null Info, as the comment says, and a null category matches a row whose Category is null. Every call site needs a check, and any that pass non-string data need an explicit conversion. A test should confirm that the first insertion fixes row order, that a repeat category only replaces Info, and that a null value is stored as null.